In the user management window (behind the administrator password) the grid and the underlying list drift apart. After cancelling changes or deleting a login, the grid does not show the current rows. A newly added user does not get a unique ID. Role editing in the grid does not behave as it should. The window should always show exactly what will be saved, and adding several users in a row should work.

The form keeps a `list` of `users` behind `bindingSource1` and `dgwUsers`. On cancel it clears `list` and refills it from `QueryInTransaction<users>()`, then only calls `dgwUsers.Refresh()`. Delete calls `u.Delete()` and `list.Remove(u)` with no refresh at all. The binding source is never told that its list changed, so the grid keeps stale rows and a stale current position. Add already calls `bindingSource1.ResetBindings(false)`. I'll call it after cancel and after delete too, rather than rebuilding the data source.

In `bAdd_Click` the new `users` object gets only `USER_ROLE = 1`, so `ID_USER` is left at its default. A second add in the same edit session would collide. I'll assign the next ID explicitly as one more than the larger of `list.Max` and `SELECT MAX(ID_USER) FROM users`, cast to short. The list may hold rows the database query doesn't return yet, and the table may hold rows another session added, so I take both. For the Role column I'll set a custom combo cell template so role values are handled properly while editing. Tests should cover adding two users in a row, cancelling and deleting with the grid row count checked each time, editing a role through the grid, and the log messages each action writes.